Decimal fields read from records are parsed according to the current thread's culture. On machines with a culture that uses a comma as the decimal separator (e.g. German), values like "12.5" in record bytes are misread or rejected. Decimal parsing should give the same result regardless of the machine's regional settings.

In the two branches that build a TDecimalField, the bytes are turned into a string with QuickByteBuffer.ByteArrayToString, using the encoding from the tag's charset. That string then goes to Convert.ToDecimal without a format provider, so the current culture decides the decimal and grouping separators. Under a comma-decimal culture, a dot-separated value is probably read with the dot taken as a group separator, giving a value off by a power of ten, or it throws a FormatException. The record format is a wire format, so its text should not depend on locale.

I'll pass CultureInfo.InvariantCulture to Convert.ToDecimal in both branches. I won't set the thread culture globally, because that changes behaviour elsewhere. Both call sites have to change together so they stay consistent. CultureInfo needs System.Globalization, and I still need to check the using directives. The writing side of decimal fields probably needs the same check. A test should run with a culture such as de-DE, read a record holding "12.5", and expect 12.5m.